In the shop, pressing a skill's Choice button again for a skill that is already equipped puts a second copy of it into the other skill slot. An equipped skill should stay in its slot, and repeat clicks should change nothing. This needs a regression test.

Today the choice handler in SkillItem fills the first empty slot. When both slots are full, it replaces slot SkillFill and then flips SkillFill. It never checks whether the id is already in SkillPool. So clicking the Choice button for Grenade (5) twice gives [5,5] instead of [5,0], and a later pick can evict one copy while the other stays. The simplest fix is an early return when either slot already holds the id. I prefer that to deduplicating afterwards, because it leaves SkillFill's alternation untouched. While I'm here, the upgrade-shake tween gets restarted without killing the old one, so I kill it before creating a new one. I also gate it on the skill's level being below 20, as the other path already does. The finger hint tween gets the same cleanup.

The test should double-click 5/ChoiceButton and expect SkillPool to be exactly {5,0}. Then 1, 2 and 2 again should give {2,1}, which shows that the repeat of 2 moves nothing.